The news-parsing code in this class uses names that misdescribe what they hold. The variable called sNewsID actually holds the whole fixed-width header of a line: ID, time, date, red flag and extended flag. The array split from it is called arParams, though it holds header fields, not parameters. The operation character is called chCh. The socket exception in the receive loop is called sEx, which reads like a string by the prefix convention used here. Rename these so the parsing reads correctly, with no change in behaviour.

There are two parsing blocks. In the first, each line starts with a one-character operation code, followed by a 34-character header from offset 2, then the text. The operation code is read into chCh and drives a switch whose cases include 'I'. In the second, the header starts at offset 0 and the text at 35. In both, the header substring is stored in sNewsID, split on spaces into arParams, and indexes 0 to 4 are read as the ID, time, date, red flag and extended flag. The name sNewsID wrongly suggests the substring is only the identifier, when the ID is just the first field. Someone reading the code could easily think the substring is the numeric ID and misread the Convert.ToInt32 on arParams[0].

I will rename sNewsID to sHeader and arParams to arHeaderFields in both blocks, so the two parsers read the same way. I will rename chCh to cOperation, because it picks insert and other operations in the switch. In the catch for SocketException, sEx becomes oException. The "s" prefix elsewhere marks strings, so sEx clashes with the naming convention even though it compiles.

I considered pulling the shared header parsing into a helper, since the two blocks repeat the split, the ID and flag conversions and the ru-RU date parse. But the offsets differ and the change is meant to be purely cosmetic. Extracting a method would raise questions about behaviour that I don't want mixed into a rename. I keep the existing style of the `if (...) bRed = true;` lines and only touch identifiers.

There is no logic change, so there are no new edge cases. The substring offsets, the split character and the 10035 check with Thread.Sleep(100) and continue all stay as they are. I need to make sure each new name is declared only once per scope and doesn't shadow anything nearby. These are locals inside separate blocks, so that should be fine, but I will check with a compile. Nothing outside these scopes can refer to these locals, so no other file is affected.

For testing, existing behaviour is what to pin down. Feed a sample line in each format through the parser, with and without the red and extended flags set. Check that the ID, DateTime, flags and text come out the same as before. A would-block socket error should still cause a retry rather than a failure.